The overlap and hole checks compare the result of DetailContour's point-in-contour tests against a bare literal 1 to mean "inside". A reader has to guess what 1 means and what the other return values stand for, and a mistyped literal would go unnoticed. Every call site should read in terms of the named meaning, so the rule that only a strictly inside point counts is plain and stays consistent. The behaviour itself should not change.

In the overlap check, insideContour is called on thisContour, on mirThis, and on each notch's _contourScrapMirror, and every result is compared with == 1. Only a result of 1 leads to the cut-out handling or to returning false. The comment in the notch code says it outright: only 1 counts as inside, and the values for "on the contour" or "outside" do not. The literal carries that whole rule with no name on it. The same pattern shows up in the hole-crossing check, which tests pointInPolygon on a hole centre, and in the two notch helpers. I want every one of these call sites to compare against DetailContour.INSIDE. That constant has to exist on DetailContour with the value 1, which still needs checking or adding there.

I am keeping the strict equality and not switching to something like >= 1 or != 0, which the int return type might tempt me toward. Any point on the boundary must stay "not inside", or parts that only touch, or sit in a hole, would start to register as overlapping or fall out of the cut-out exception. Because the constant equals 1, behaviour is identical. A test should fix this by checking three cases: a point strictly inside a contour, a point on the contour, and a point outside. It should also confirm that a part placed in a notch whose scrap outline it does not cross is still reported as not overlapping. Other callers comparing these results with literals probably exist and need a search.